The user-state service only tracks regular levels 1 through maxLevel, so side-content levels have no per-level progress records. It also does not remember which level the player last gave up on. It cannot flag that side-content progress should be reset the next time that map opens. The game needs all of this so side content can be played, saved and reset. The state must persist like the other user values.

Right now AddLevels walks from 1 up to maxLevel and creates a LevelProgress entry for any missing level. That means the levels dictionary only ever holds regular levels. Side-content levels use the negative numbers -9 to -1, so they never get a record. Any code that looks them up in levels would probably find nothing. I'll start the loop at a FIRST_SIDE_LEVEL constant of -9 and skip 0, since 0 is neither a side level nor a regular one. This keeps a single dictionary keyed by level number. The alternative was a separate collection or a second loop for side content, but that would mean every caller has to work out which store to ask. The existing "not already present" check still keeps saved records from being overwritten.

For the two new pieces of state I'll follow the existing property pattern. lastLevelLost is stored as an int that defaults to 0. sideContentLoseLevel is a bool that defaults to false. Both go through GetValue and SetValue with the same persist flag the other properties use, each under its own key constant. The code that actually sets these flags and resets side progress when the map opens lives elsewhere and still needs wiring. A test should check that after initialization levels contains -9 through -1 and 1 through maxLevel, and no key 0. It should also check that existing entries survive, and that both new properties round-trip their values.